The project should build with a compiler or language level that does not accept named arguments, and probably not optional parameters either. Today some calls label boolean arguments by parameter name, such as `isDesign: false` and `isShow: false`, and those calls fail to compile there. The code must build cleanly while every call keeps the same behaviour.

Right now, `FormPartElevationView("预制凸窗剖面图", mark, boundingBoxXYZ, isDesign: false)` and `SetSteelShowInView(pEle, view, isShow: false)` pass their last boolean by name. The same pattern is probably in other files too: `GetJLayerName(..., bDelBefore: false)` and `SteelWindowUpForBeamWall` / `SteelWindowDownForBeamWall(..., bLeft: false)`. I could switch language settings to keep the labels, but the goal is to build without that feature. So I will pass each value by position instead. That only stays correct if the named parameter really sits right after the arguments already given. I need to check each signature, `FormPartElevationView` and `SetSteelShowInView` in particular. If an optional parameter sits in between, a bare `false` would land in the wrong slot.

Methods that rely on default values need the same treatment. A call like `SetSteelShowIn3DView(pEle, pView)` leans on defaults, so it needs an explicit overload that forwards `true, true`. I should search the project for the remaining `name:` labels and `= value` parameter defaults. For a check, the project should build at the restricted language level. The elevation view should still be created with design off, and the "1-1" section view should still hide the steel.